Two problems on the HQ post-document page need fixing. When a head-office user with no HQ store edits a post, the store dropdown loses the edited row's store. Separately, uploading a file with the same name as one already saved overwrites the older file, which breaks earlier posts that link to it. Editing should keep the row's store, and each upload should keep its own copy.

In the row-binding handler, every row finds `cbNO_STORE` through `FindControl` on the grid and then adjusts its selection, for example when `Items.Count == 1`. For a user who sees every store, that runs once per visible row, not only for the row being edited. A later row can therefore override the store of the edited row. I'll run that block only when `e.VisibleIndex == gv.EditingRowVisibleIndex`. This keeps the existing logic instead of rewriting how the combo is located. A test should log in as a user without an HQ store, edit a known post, and check that its store option is selected.

For uploads, Firefox and Chrome take `PostedFile.FileName` as-is. Wrapping it in `Path.GetFileName` makes sure no path part leaks into the saved name. If that name already exists under `SavePath`, I'll prefix it with a GUID in "N" format plus an underscore. That is simpler than a numbered-suffix loop, and it keeps the original name readable. A test should upload the same file twice and expect the text box to show a prefixed name.